When a sale has no payments list yet, the loyalty amount a cashier enters is not properly checked against the customer's loyalty balance, so an amount above the balance can slip through. The entered amount must always count, with or without earlier payments.

The code adds the entered loyalty amount to the loyalty already paid on this sale, as the comment explains, so that two loyalty payments cannot together exceed the balance. In C#, `??` binds more loosely than `+`. The expression therefore parses as `((amount ?? 0) + Payments?...Sum(...)) ?? 0`. When `_saleManager.Sale.Payments` is null, the null-conditional sum is null. Lifted addition makes the whole total null, and the trailing `?? 0` turns it into 0. The entered amount is lost, and 0 is what gets compared to the balance. When Payments is non-null, even if empty, the result is already correct.

The fix is to wrap the null-conditional sum in parentheses with its own `?? 0`. That way only the already-spent part falls back to zero. I keep the expression as it is rather than restructuring it. The `amount == null` early return stays where it is. A test should cover a sale whose Payments is null and an amount above the balance, and expect that amount to be checked. It should also cover the earlier example of 30 paid plus 25 entered giving 55.